The heat-run test fixture is broader than the heat-run tests that use it. It lets each test pick the MTO model and the simulator number, and its dialog answerer also clicks through the lead-connections dialog (OK) and the slow-Ethernet dialog (Setup). The heat-run tests now all run on a 3XX model with simulator 1, where those dialogs should not appear. The fixture should start every heat run that way and answer only message boxes. If any other dialog turns up, the test should stall and fail instead of having the dialog clicked away unseen.

Today `frmHeatRunSim` builds Command.xml from a template with four placeholders: the model, the simulator number, `ResTimLim` and `Automatic`. `vStart` takes `strModel` with default "3XX" and `iSimulator` with default 1, alongside the mode and `uiResTimLim`. The timer callback `vAnswer_dialogs` answers three kinds of form. For `MMsgBox` it clicks "btn1". For `frmLeadConnections` it clicks "btnOK". For `frmEnetSlow` it clicks "btnSetup". It records a text for each: the message for a box, the V1/V2/I strings for the lead dialog, and the form caption for the slow-Ethernet one.

The heat-run tests no longer need the model or simulator knobs, and they do not expect either extra dialog. The main test now runs "SEMI_AUTO_1PH" on one phase and checks the graph. It no longer runs the automatic three-phase case that began with the "Select the phase to test." box. Lead connections belong to the MTO 250. Those checks live in the external-test tests, which now only check the leads before the first phase. For heat runs, answering those dialogs is probably just leftover generality. Worse, an unexpected lead or slow-Ethernet dialog would be clicked away and logged as if it were normal. I would rather the fixture describe exactly what a heat run on the simulator does, so anything else shows up as a hang or a failed wait.

So I fix the model and simulator in the template, as `<MTOModel>3XX</MTOModel>` and `<Simulator>1</Simulator>`. I renumber the remaining placeholders so `ResTimLim` is {0} and `Automatic` is {1`}. `vStart` keeps only `strMode` and `uiResTimLim = 2`, and the `string.Format` call passes just those two, `uiResTimLim` then `strMode`. The order matters: a swapped pair would put the mode into `ResTimLim` and fail in a confusing way. The class comment loses its mention of the lead and slow-Ethernet dialogs.

In `vAnswer_dialogs`, every form that is not an `MMsgBox`, or has no handle yet, is skipped. The text always comes from `m_strMsg`. The check that the box's Load has copied the message into `lblMessage` no longer needs its `frm is MMsgBox` guard, because only boxes reach it. The button is always "btn1". The `m_hsAnswered` set still makes sure each box is answered once. `m_lDialogs` still records "MMsgBox: " plus the message, so `bShown` checks keep the same format.

For edge cases, a message box that is created but not yet loaded still gets skipped until its label matches, exactly as before. Other open forms stay untouched, the heat-run form included, which the answerer must never click. I should check with a search that no remaining heat-run test passes a model or simulator to `vStart`, or waits on a lead or slow-Ethernet dialog text in `m_lDialogs`. Such a test would no longer compile, or would hang.

The tests should still pin down the fixture through the heat-run tests that use it. A semi-automatic one-phase run should start from the command file with a short `ResTimLim` and reach its readings. Message boxes raised along the way, such as on save and exit, should still be answered and appear in the dialog log. I will run the heat-run tests after the change to confirm that no test relied on the removed dialog handling.